This file names its form parameter and local variables inconsistently, which makes it harder to read. InitLoansPaidCheckBoxes calls its form parameter "Thisform", while InitializeUserControlFormObjects and the rest of the code use "ThisForm". The date loop that fills CalendarDateComboBox uses a placeholder-style name, "SomeDate". These names should follow the project's casing and say what each value is, in line with the naming clean-up going on across the other forms. Behaviour must stay exactly the same: the same check boxes get registered, and the calendar list holds the same entries.

InitLoansPaidCheckBoxes takes a Form1 called Thisform. It fills the six-slot LoansPaid_Col0 array from LoansPaid_Item0 through LoansPaid_Item5. The method's job is fine; only the parameter name breaks the ThisForm spelling that InitializeUserControlFormObjects already uses. C# is case-sensitive, so I have to rename the parameter and every use of it inside the body together. The two lines of array assignments are the only uses, and a leftover "Thisform" would fail to compile rather than misbehave quietly. Callers pass the form by position, so changing the parameter name does not affect them.

In InitializeUserControlFormObjects, the local Date named SomeDate starts at ThisDataObjects.TodaysDate.Value. The method then adds its LongLabel to CalendarDateComboBox fourteen times, adding 1 to Value on each pass. I am renaming it Day, because it holds the day currently being listed. I considered keeping the word "Date", but that is also the type name, and a local called Date would shadow it confusingly. I also considered leaving the variable alone, but the same kind of renames are happening elsewhere: temp and ControlTemp become Box, Index1 becomes LoanIndex, and ThisClass becomes BalanceForm. Keeping this file in step avoids a half-finished clean-up.

Nothing else needs to change, as long as no other part of the file refers to these locals. A quick build will confirm that. A test should check that LoansPaid_Col0 still maps index N to LoansPaid_ItemN. It should also check that the combo box holds fourteen consecutive LongLabels starting from today, and that the selected item is CalendarDate's LongLabel.